On the tour's start page, the gray rules and the heading and subtitle text bands are drawn at a fixed width. When the form auto-scales for a wider font, the window grows but these elements do not. They stop short and look off-centre. They should stretch across the form's actual client width at any font size.

The paint code draws two rules. They run from x 5 to x 400 at y 75 and y 130. Two rectangles, tr and tr1, are built with a hard-coded width of 395. One is the 50-pixel heading band at y 80 and the other is the 20-pixel band at y 170. Centered text in those rectangles is centered on the designed layout, not the real one. The designed client width is 408, and 395 is that minus 13. So the natural fix is to derive a single width from this.ClientSize.Width minus 13, use it for both rectangles, and end both rules at 5 plus that width. At the designed size this reproduces the current geometry exactly.

I'm keeping the vertical positions and heights fixed. The 20-pixel band is already known to be tight for an 18-point font, and a wider font may make centered text overrun it further. That stays as it is, and the existing comment already says so. Scaling the x offset of 5 as well seems unnecessary. A test would probably be visual: check at a larger font scale that the rules and text reach the right edge.